Several source files in the backend engine carry `using` directives for namespaces they never reference. These clutter the headers, produce compiler/IDE warnings, and hide real dependencies. This is especially true of those on `Com.Google.LP.Backend.RequestPinger` and `Service.SafeBridge`. The unused imports should go, with behaviour unchanged.

In this file the header imports `EngineFolder.Processors`, `Backend.Utils.Exceptions`, `UtilsLibrary.Extensions`, `BackendLibrary.utils.logger` and `Com.Google.LP.Backend.RequestPinger`. As far as I can tell, nothing in the body uses a type or extension method from them. The rest, such as `Network`, `Responses`, `Tasks`, `Exceptions`, `Logger`, the `Cards` and `Coupons` model namespaces, `i18n`, `Threading`, `Messages` and `Storage`, still appear to be needed. The lowercase `utils.logger` namespace, next to the real `Backend.Logger`, is confusing, and dropping it removes a possible ambiguity. The same cleanup applies to two other engine files that import `Service.SafeBridge`, and to one that imports `EngineFolder.Logic` without using it.

I am only deleting directives, not adding aliases or global usings, so the change stays local and easy to review. The one risk is extension methods. Removing `UtilsLibrary.Extensions` breaks the build if a call quietly depends on it, so I still need to check that. A clean compile with no new errors is the test. No runtime behaviour should change.